Some inference failures are reported under failure codes that are too vague or that do not match what went wrong. Examples are a text-only embedding model receiving non-text input and a request for vector dimensions the model cannot produce. Callers need precise codes across the engines so they can tell an unsupported feature from a missing model and react correctly.

In the embedding runtime, two checks throw InferenceException with InferenceFailureCode.Unsupported. The first fires when any input is not a TextEmbeddingInput. The second fires when the requested dimensions are not in architecture.SupportedDimensions or exceed model.Dimensions. Both cases mean the caller asked for a feature this model lacks, so UnsupportedFeature is the accurate code. Related code is being retargeted the same way: EngineWire's kind checks, TensorEngineModel's missing-capability throws and its exception filter, and the Supra and embedding inference classes, which move from ModelNotFound to ModelUnavailable. Keeping this file on the old code would leave it inconsistent with them.

The condition logic and messages stay exactly as they are; only the code changes. I still need to check that no remaining code, including switch mappings and wire serialization of failure codes, depends on the old Unsupported value. Tests should pin down two cases. Non-text input should yield UnsupportedFeature. A dimension outside SupportedDimensions, or one larger than model.Dimensions, should also yield UnsupportedFeature.